The DaChen list panel misbehaves in two cases. When the incoming list has fewer entries than there are existing slots, none of the existing slots get refreshed, so stale entries remain. When the current result is empty, processing seems to stall instead of moving on. Both cases should update correctly.

In the refresh branch, existing slots are rewritten only under the condition count - 1 <= clist.Count. When clist is shorter, that branch is skipped entirely and the panel keeps showing old data. The comment already says what should happen: refresh existing slots in order, and leave slots beyond a shorter list as they are. So I drop the condition to a plain else and bound the loop by both count - 1 and clist.Count. That stops m_objList[i] from being paired with a missing clist[i], and it still updates every slot that has data. I am not clearing or hiding the extra slots. That is a separate decision, and the comment says they are left as they are. A test should use a list shorter than the current slots and check that the first clist.Count slots carry the new dachenid names and info.

The empty-result path returns early when curRe is "". Unlike the normal path, it does not advance index or set isDelt. This probably means the same empty entry is handled again and again and the sequence never moves forward. Before returning, I increment index and set isDelt = true. I still need to check how index and isDelt are used elsewhere, to confirm this matches what the non-empty path ends up doing. A test should feed an empty result followed by a non-empty one and check that the second one is shown.